The window procedure in the weather alert UI handles the query-end-session and theme-changed messages by bare hex numbers, and one of them has no label at all. The message cases should read by name, so a reader can see what each handles without looking up the value.

WndProc switches on m.Msg. The session-end case is written as 0x0011 with a trailing comment naming it. The theme case is a bare 0x031A, explained only by the prose comment above it about redrawing tray icons. Both work, but the numbers are opaque. The comment on the first can also drift away from the value it describes. I want the switch to use named message constants, the same way Win32 code usually reads. I am not wrapping the messages in an enum or a helper, because a plain const per message is all a switch case needs.

The behaviour must stay exactly the same. On session end the form saves its location, sets QuitOverride, and returns a result of 1 without calling base. On a theme change it calls drawIcons and then base.WndProc. The constants have to be compile-time const ints with the values 0x0011 and 0x031A, or the case labels will not compile. Since only this file changes, I still need to check whether the class already declares them, and declare them there if not.